Shared pings never go away on their own. A ping is meant to time out about a hundred seconds after it is shared, but today it stays on screen until something removes it by hand. Clearing all active pings also leaves stale timing state behind, so a later timeout could act on a ping that is already gone or on a fresh one for the same item. Pings should expire on schedule, and clearing all pings should take down every ping still up and leave nothing pending. A test should cover both.

The ping component keeps its live markers in the `pings` dictionary keyed by item. It also keeps an `_activePings` queue of `ActivePing` entries with a marker and a start time, which the timeout logic probably drains once an entry is old enough. The path that creates a marker and raises `OnPingAdded` never enqueues anything, so the timeout has nothing to act on. The clear-all routine clears `pings` after tearing the markers down, but it leaves the queue alone.

The smallest fix is to record an `ActivePing` with `Time.time` at the point where the marker is created. That path is shared, so local and RPC-received pings both get a start time. The clear-all routine also has to empty the queue next to `pings.Clear()`. Otherwise old entries stay behind and later point at markers that no longer exist. Worse, they could expire a newer ping shared on the same item before its time. I still need to check how the expiry check treats an entry whose marker has already been removed, for example when a ping is replaced or removed individually.

The test shares a turret ping, runs sixty seconds, shares a door and a hatch, then runs forty-one more. The turret is then past the hundred seconds and must be gone, while the door is only forty-one seconds old and must remain. Calling the static `ClearAllActivePings` must then leave `pings` empty. Each pingable gets its own `PhotonView` id and one `PingDefinition`, so the sharing path has a valid definition to index.